The application leaks GDI+ resources. Intermediate bitmaps and other image objects are created while building the composite image, saving it as a JPEG, and painting the print page, and they are never released. Over repeated saves and prints, memory and GDI handles keep growing, and the app can eventually fail. These objects should be freed as soon as they are no longer needed.

Three places create GDI+ objects that hold unmanaged handles and never release them. In the method that returns buffbitmap, SF and SF1 are used inside the drawing loop and are left for the finalizer. The save path builds btemp and passes it to SaveJPGWithCompressionSetting with quality 100, then drops it. The print-page handler draws b at the clamped x/y through e.Graphics.DrawImage and also drops it. Each of these needs a Dispose right after its last use. buffbitmap itself is returned and must stay alive.

I'm adding explicit Dispose calls at those points rather than rewriting each block as a using block. That keeps the changes small. The tradeoff is that an exception thrown before the call still leaks the object. I still need to check that SaveJPGWithCompressionSetting does not keep a reference to btemp, and that b is a fresh bitmap, not a shared field reused across pages. A good test saves and prints repeatedly while watching the GDI object count.